The `Client` class in zaltania.SageMCTuner.Lib holds its remote SBE conversion proxy in a private field named `obj`. That name says nothing about what the field holds. Every forwarding method (`LoadFile`, `Stop`, `GetPosition`, `GetDuration`, `GetPlayState`, `GetSize`, `IsAlive`), the channel-acquisition loop and disposal all refer to it, so a reader has to trace back to the `Activator.GetObject` call to learn what it is. The field should have a descriptive name so the class reads clearly. This is part of a wider naming cleanup, and behaviour must not change at all.

Right now `Client` wraps an `ISBEConvert` reference fetched over IPC. The channel method loops while the field is null. Each time through, it calls `Activator.GetObject` with the `ipc://SBEConvertChannel{key}/SBEConvertObj.rem` address and counts failed attempts in `tries`. Every forwarding method calls `GetChannel()` and then forwards to the field. Dispose calls `Close()` on the field if it is non-null, swallows any exception, sets the field to null and marks `disposed`. The problem is only readability: `obj` is a placeholder name. Other files in this cleanup get the same treatment, for example `ss` becomes `settings` and `entryPoint` becomes `process`.

I'm naming it `convertor` because the field is the thing that performs the SBE conversion. That name matches `ISBEConvert` without repeating the interface name, which a name like `sbeConvert` would do. It also avoids `proxy` and `remote`, which describe plumbing and not the role. Because the field is private, the rename has no effect outside this class. I still need to rename every use: the null check in the `while` loop, the assignment inside the `try`, each forwarding call, and the three places in Dispose (the null check, the `Close()` call and the reset to null). If I miss one, the build fails because `obj` would no longer exist. Nothing becomes a silent behaviour change.

There are no edge cases to think about because the logic stays exactly the same. The retry loop, exception handling and disposal order are untouched. A new test isn't really needed. Existing tests, if there are any, should still pass without edits. The one thing worth confirming is that the project builds and that nothing reaches the field by its name through reflection. That seems unlikely for a private field, but it still needs a quick search.